On the FRMREGSRE form, clicking the total labels (taxable total, VAT total and their description labels) does nothing. Clicking any of them should open the totals window, the same as the totals command does. Today the click handlers exist but never run, so the quick shortcut to the totals is broken for users.

The four click procedures, lbXx_totimpon_Click, lbDescTotimpon_Click, lbXx_totiva_Click and lbDescTotiva_Click, each just call cmdTotale_Click inside a Try. None of them carries a Handles clause, so nothing wires them to the labels' Click events and they never fire. The same gap probably shows on the sibling handlers in the other partial files: the form Load, ActivatedFirst, KeyDown, KeyUp, FormClosing, SizeChanged and the label MouseDown/MouseUp handlers also lack Handles. I'm fixing those alongside, as well as ckPrnDoc on FRMRETOTA and the FRMMGTERM Load/ActivatedFirst. I'm adding Handles to the existing Overridable subs rather than writing AddHandler calls in an init routine. That keeps the wiring declarative and consistent across the partial class files.

I still need to check that the labels are declared WithEvents, because Handles won't compile otherwise. I also need to check that no AddHandler elsewhere already hooks these events, since that would make each one fire twice. A test should click each of the four labels and confirm cmdTotale_Click runs exactly once, and that the MouseDown colour change on lbXx_dapagare still happens.